The camera and level-select touch code is hard to read because several variables have misleading or meaningless names. In the orthographic camera pan, one name suggests a movement delta but actually holds a position. The names should say what each value holds, and behaviour must not change.

When the first touch is in the Moved phase, the orthographic camera script reads two touches. It computes touch2.position minus touch2.deltaPosition, which is where the second finger was on the previous frame. It then compares that point's x and y against touch1.position to decide whether to subtract touch1's delta, scaled by MoveSpeed, from MozgoVector.x or MozgoVector.z. The variable is called deltwa, and that name reads like a delta, or like a typo of one. That misleads anyone trying to follow the comparisons. I am renaming it to touch2LastPos and leaving every expression, threshold and branch exactly as it is. The greater-than-2 and less-than-2 branches apply the same update, which means only a difference of exactly 2 skips the update. That logic deserves its own look rather than being changed quietly during a rename.

The related scripts need the same cleanup: lol, c, Nice, Miketkell and DataGyujto get descriptive names. Duplicate re-reads of Input.GetTouch(0) can reuse the touch that is already fetched. A check should confirm that a two-finger pan, orbiting and page sweeping behave the same as before.